When an Icelandic feed entry comes in a few seconds off a stored event's time, it gets a different ID. The import correctly treats it as a revision of the stored event, but the deletion pass then finds the stored event's ID missing from the feed and deletes it anyway. A revision should update the stored event, not delete it.

Right now, when a singleEvent matches a stored quake by proximity, I mark singleEvent as not new and as processed. Its PossibleMatches points to the stored event in EQuakes.Quakes. Later, the deletion loop goes over the stored events. Any stored event whose Original.EventDateAsString falls within minimumDate and maximumDate, and whose ID serviceQuakeDataSet.Quakes does not contain, gets deleted. A revised event arrives under the new ID, so its old ID is never in the feed, and that test marks it for deletion.

I could rewrite the feed entry's ID to the stored one. That would change what gets recorded, so I'd rather not. The simpler fix is to set WasProcessed on the stored item, found through Quakes.Item(singleEvent.PossibleMatches), when the revision is applied. Then the deletion test also requires Not singleEvent.WasProcessed. I still need to check that WasProcessed is not already true on stored events that really did vanish from the feed.

The test should pin down three things. First, a stored Icelandic row is revised by a feed entry 20 seconds earlier and 0.01 further north, and it is not deleted. Second, the other entry on the page is added as new. Third, the test setup needs a tbl_ICEDataQVS table and an ICE job.